On PostgreSQL, a value-list filter row on a number column fails in the filter preview. The ticked members come in as text, and PostgreSQL will not compare a number with text. The widget's query path already handles this. The preview should give the same rows as the widget, for example 10.5 and 4.5 on an Amount column.

In this engine code, the value-list condition takes the column expression. On PostgreSQL it wraps a column whose DataType is set and is neither "String" nor "DateTime" in CAST(... AS TEXT), so it can be compared with the member texts. The helper query builder's own value-list condition does no such cast. So the two paths build different SQL for the same row, and the helper's probably fails on PostgreSQL for a number column. I move the rule into one internal static MemberColumn on Helpers.QueryBuilder, taking the column, the SchemaInfo and a PostgreSQL flag. This engine call site and the helper's value-list branch both use it, so the rule cannot drift again. A second copy of the inline check in the helper would invite exactly that drift.

Each caller decides what counts as PostgreSQL in its own way. Here it is Dialect == PostgreSql. The helper checks for a PostgreSqlQueryBuilder instance or ConnectionType PostgreSQL. A column with no DataType stays uncast, as before.

Separately, BooleanCondition yields NULL for a null flag it keeps out, so an "And not" row drops the null rows. It should add IS NOT NULL so that the NOT keeps them.

Tests on PostgreSQL should pin the Amount preview at 3 rows. They should also pin "Pen; And not Paid True" at blank 9, North 3 and West 7 for the widget, and 3 rows for the preview.